In the view-model base classes, editing a field through a property setter (CcpId, CdtBatchNumber, CdtStartDate, CdtEndDate, CdtStudyStageId, CrwId, EstimatedCocReceipt and similar ones across many entity view models) updates the entity and raises PropertyChanged. It does not mark the view model as having unsaved changes. As a result, the screen does not treat the record as modified. Save prompts and dirty indicators can miss real user edits. Any change made through these setters should count as a modification of the record.

Each setter here follows the same shape. Inside a guard block it writes the new value to Entity, then calls RaisePropertyChanged with a lambda for that property. Nothing in that path touches dirty tracking, so the only signal of an edit is the property-change notification. The root cause is an omission repeated across these generated-looking base view models, not one faulty branch. The same gap shows up in many sibling files (DmId, AfmId, CurId, PosId, EttId and others) and in the wizard's AuxiliaryDetail setter.

I plan to call the existing AddConditionalIsDirty helper right after RaisePropertyChanged in every such setter. The alternative the code hints at is hooking PropertyChanged centrally in the base class and flipping dirty there. That would also fire for notifications that are not user edits, such as computed properties or bulk reloads. The "conditional" helper probably already decides whether dirty tracking is active, for example while loading. The call sits inside the guard block, so assigning an unchanged value still does nothing. I still need to check that AddConditionalIsDirty really skips initial population. If it does not, loading an entity through these setters would mark it dirty straight away.

Every affected view model has to be covered, including the files not yet touched. A test should set each property to a new value and assert the view model reports dirty. Setting the same value should leave it clean, and so should loading an entity in the suppressed state.